The static class that holds our per-user caches (profile rows, built menus, file-backed session values) and the reserve-word lookups has a name that says nothing about what it does. Anyone reading user, menu, session or upload-path code has to open the class to learn that it is the shared cache. I want it renamed to something that plainly says it is the application cache, with every caller across the projects using the new name. Behaviour must not change: the same keys, the same invalidation after a profile update, and the same session-file refresh.

Today this service reaches into a static holder called `BriroTo` for several different things. `GetUserInfo` with `FromCache` looks up the login user's upper-cased name in `BriroTo.UserInfo`. On a miss it queries `SM_USERS_T` and adds the result. The profile update method removes that same key so the next cached read reloads the row. `GetUserMenu` builds a key from login user, `AppId` and `UserId`, and stores a DataSet of menu, restrictions and menu tabs in `BriroTo.UserMenu`. The session code writes `UserSessionDataModel` objects into `BriroTo.UserSessionValues` keyed by guid or auth token, and calls `BriroTo.RefreshFileSession()` when `PelnoLor.GetFileSession()` is on. Other projects use the same holder for `GetReserveWord` and `RefreshReserveWords`.

The problem is only the name. It is unclear what `BriroTo` means, and nothing in it tells a reader that it is the process-wide cache. That matters because cache behaviour is the thing people need to reason about: what is stale, what gets evicted, what is shared across requests. I'm renaming it to `CacheManager`, because that describes its role for every member: the user dictionaries, the file-session refresh, and the reserve-word lookup and refresh.

I could keep `BriroTo` and add a `CacheManager` that forwards to it, or the other way round. That would leave two names for one set of static dictionaries, and readers would still wonder whether they are separate caches. A straight rename of the type and every reference is cleaner and costs nothing at runtime. The call sites are mechanical: same member names, same arguments, same keys. I'll keep the existing upper-casing of user names, the `-` separated menu key, and the surrounding `PelnoLor.GetFileSession()` checks exactly as they are, so no cached entry changes shape.

The rename spans several projects. Besides this service, there are callers in:
- a page handler that copies `Session` into the file session and redirects to the dashboard;
- the `Utils` helpers that fill `UserInfo` via `UserService`;
- the error-message and TLS helpers that read `DEBUG_MODE` and `TLS_VERSION`;
- the `CalvoVio` statics for application ids, upload paths and `ClearRestrictions`;
- the reserve-word refresh in a service;
- two HCM upload paths.

The `BusinessParam` doc comment names the class, so it should be updated too, or it will point at something that no longer exists. Beyond plain references, I still need to look for anything that names the type as a string, such as reflection, config or logging. The compiler won't catch those.

Since static state is keyed by type, renaming the class does not carry over any data between old and new names within a running process. That is fine, because the app restarts on deploy. Whatever backs `RefreshFileSession` on disk is probably unaffected, as long as the class's own file path or format doesn't depend on its name. That is worth checking inside the class itself.

For tests, the build across all affected projects is the first gate. Behaviourally, I want to pin down a few things:
- A cached `GetUserInfo` returns the stored DataTable on a second call.
- The profile update evicts the upper-cased login key, so the next cached read hits the database again.
- `GetUserMenu` returns the same DataSet for a repeated key.
- `ClearRestrictions` empties the menu cache.
- With file session enabled, setting session values stores the model under the auth token and triggers a refresh.